Skill targeting picks the wrong characters. A skill set to "select self" hits nobody, while "select all" hits only the caster. The self filter is inverted: "must include self" drops the caster and "no self" keeps it. Cone targeting is also wrong. It measures each target against the target's own facing instead of the caster's, and it treats the configured angle as the half-width. Skills should hit what their settings say: the caster alone, everyone, the side with or without the caster, and enemies inside the cone centred on the caster's facing.

The target selection in TargetHelper runs in stages. Condition 01 decides which sides and characters are candidates. Condition 02 decides whether the caster stays in. Condition 03 applies range, angle and count. Each stage currently disagrees with its enum name, and the comments in the code say so openly. They note that "the behaviour follows the code, not the names" and that MustHaveSelf is the case that removes the caster "despite its name". Skill data written against the names therefore targets the wrong characters, so I am making the code match the names.

For condition 01, the tag-gathering step maps SelectAll to only the caster's own tag, which is the same as FriendOnly. I change it to take every tag from GameCharacterManager's tag list, so characters on every side become candidates. In the list-building step, SelectSelf adds nothing, and SelectAll adds only selfMap. I move selfMap into the SelectSelf case. SelectAll gets the full character list that the function already holds as allCharacter. The FriendOnly and EnemyOnly branches are already right, so I leave them alone.

For condition 02, the fix is a swap. MustHaveSelf joins AttackAll in passing the incoming list through unchanged, sharing the same instance as the comment notes. NoSelf takes the loop that excludes the caster. I could instead rename the enum members to match the current behaviour. That would silently change the meaning of any skill data that refers to them, and it would leave "select self" returning nobody, so matching the code to the names is the sounder choice.

The angle filter is the more subtle bug. SelectTargetWithAngle computes the direction from the caster to the target, then measures it against the target's TransformForward. The result depends on which way the target happens to face, not on where the caster aims. The caster's forward is not available inside the filter, so SelectTargetWithCondition03 and SelectTargetWithAngle each need an extra parameter for it. GetTarget supplies it from mapSelf.Character.TransformManager.TransformForward. Both the AngleSort and RangeAngleSort paths must pass it through. In RangeAngleSort the range filter still runs first, so distance order is kept.

The test also has to compare against half the angle. The configured angle is the full width of the cone, so a target qualifies when its deviation is at most angle / 2. I use <= so a target exactly on the edge counts. With the default 360 the limit becomes 180, and Vector3.Angle never exceeds 180, so every target still passes, as before. I update the comment to describe the caster's facing and the half-width cone. A target standing exactly on the caster gives a zero direction vector, and Vector3.Angle probably reports 0 for it, so it would be kept. That seems acceptable.

The test should place the caster, a friend, and two enemies, one ahead of the caster and one behind. It should pin down several results. SelectSelf returns exactly the caster. SelectAll returns all four. FriendOnly with MustHaveSelf contains the caster, while FriendOnly with NoSelf returns only the friend. EnemyOnly with AngleSort at 90 returns only the enemy ahead, and at 360 it returns both enemies. The enemy ahead should be rotated to face back toward the caster. Under the old target-facing measurement that enemy would be excluded, so the test separates the fixed behaviour from the broken one.